Two of the main menu's actions open their windows with empty input. The one that should show the numeric value of the entered letters always gets 0, and the emtezaj window always gets an empty list. Both should receive the values derived from the current text.

Right now, in the case that opens cls_2, I pass num to menu_form_Click, but nothing ever assigns num, so the new window always starts at 0. The cls_7 case has the same flaw: emtezaj_arr is handed to menu_form_emtezaj_Click without ever being filled. Each window is created, given MainMenu.menu as its MDI parent, titled and shown correctly, but it has nothing to work on.

For num I can reuse MainMenu.menu.mohasebe(str). That is the same computation Hesab does and passes along, so this path gets the same value as Hesab instead of a second copy of the logic. For emtezaj_arr I treat each line of str as one input. Splitting on both '\r' and '\n' with RemoveEmptyEntries handles CRLF and LF text and drops blank lines. Empty text then gives an empty array, and that case still needs checking. A test should confirm that a known word gives the same value Hesab shows, and that multi-line text with blank lines arrives as exactly its non-empty lines.